A dialog whose message has several placeholders, such as "Get {0} x{1}", cannot have its format parameters added one at a time. Adding the first one fails, or later ones find no placeholders left. Each added parameter should fill the message in turn, so "Potion" then "3" gives "Get Potion x3".

Right now ExecFormat runs string.Format on mainLabel.text and writes the result back into the label. The template is therefore gone after the first format, and later parameters have no placeholders to fill. Worse, adding "Potion" alone to "Get {0} x{1}" leaves {1} with no argument, so string.Format throws FormatException. I keep the text that SetText gives in a private template field. ExecFormat then always formats from that template, and falls back to mainLabel.text if SetText was never called. While some placeholders still lack a parameter, or when there is a stray brace, I catch FormatException and show the template unchanged rather than throwing.

Replace parameters still act on the label's current text. I need to check in UpdateText whether formatting from the template wipes out replacements made earlier. The comment in the setup code needs updating to match, and so does the ExecFormat comment that says a stray brace throws. The test fills the description with "Get {0} x{1}" and opens the dialog. It then adds "Potion" and "3" one at a time and asserts that the label reads "Get Potion x3".